Adding a selected object to the library cannot be done from the main window's menus. When the user's library folders do not exist yet, such as on a first run, saving a stitch or shape there fails. Users need to save their designs to the library and reuse them from it.

AddToLibrary in WorkArea is private, so the Edit menu in the main form cannot call it. It builds a path under Application.StartupPath, UserDesign and then myStitch or myShape. It then probes tmp0, tmp1 and onward until it finds a free file name, but nothing ever creates that folder. On a fresh install, File.Exists returns false for tmp0, and the later write fails because the directory is missing. So I'm making the method public and calling Directory.CreateDirectory(strPath) in both the stitch branch and the shape branch, just before the probe. CreateDirectory does nothing when the folder already exists and creates any missing parents, so I don't need a separate existence check.

The Edit menu needs an "Add To Library" item. The library form should list the user's myShape files and show myStitch as a node in the tree. A test should draw a star, select it, and add it to the library. It should then confirm that exactly one new .shape file appears, that it reads back as shapeStar, and afterward it should clean up whatever it wrote under UserDesign.